Every client getter in the Dalrafen service-client factory (security, tasks, health) has its own copy of the same cache check. Each copy returns a cached SOAP client only while it is not faulted, closed or closing, and otherwise aborts it and drops it from the cache. These copies can drift apart, and a fix to one can easily miss the others. I want one shared rule for when a cached client can be reused, applied the same way by every getter, with no change to what callers see.

Today the getters for SecuritySoapClient, TaskServiceSoapClient and HealthServicesSoapClient each first create their dictionary if it is null. Each then checks whether the server key is present. If it is, the getter reads the cached client and returns it when its State is none of Faulted, Closed or Closing. Otherwise it calls Abort on the client and removes the entry, then falls through to build a new EndpointAddress from buildUrl. The same block is copied into each getter with only the dictionary name changed. There is no bug in it. The issue is that the reuse rule lives in several places.

I'll move the logic into a private static generic helper, hasUsableClient<T>, over a Dictionary<string, T>, constrained to ICommunicationObject. That gives it State and Abort without casting, and the three generated client types probably all satisfy it. The helper returns true when the entry exists and is usable, so the getter simply returns cache[server]. If the entry is missing, it returns false. If the entry is faulted, closed or closing, it aborts the client, removes it and returns false, and the getter goes on to create a client as before. I considered a helper that returns the client or null, or a TryGet-style out parameter. A bool predicate keeps each getter's shape closest to what it is now. Its one cost is a second dictionary lookup when returning, and that is negligible here. The state test stays exactly the same, including treating Closing as unusable.

Edge cases carry over unchanged. The helper removes entries while the getter reads the dictionary, with no locking, just as the current code does. Concurrency behaviour is therefore neither better nor worse, though it probably deserves a look on its own later. Created and Opened clients are still reused. The key is the bare server string here, so one client per server, even when useSSL differs. I'm keeping that as it is and not widening the scope. The DalrafenADSynch factory has the same duplicated block keyed by server plus secure, and it should get the same helper so the two stay consistent.

Tests should pin down four cases. A missing key yields a new client. An opened cached client is returned as the same instance on repeat calls. A faulted or closed cached client is aborted, removed and replaced by a different instance. A Closing client is also replaced.